The test suite has no coverage for account flows: individual and organization registration, first password setup, login, and lookups that need a logged-in session. Tests need to stand up a registered, logged-in user and a catalogue service without repeating long registration payloads. The goal is that registration, password, login and service-wise lookup behaviour is pinned down by tests that are short and readable.

The shared test host already offers Call, First, Data and NewMobileNo, so a test can hit any service operation and read the first row or the responseData array. Every account test, though, needs the same long registration object with its fifteen fields, including the oddly spelled RegistartionId key that the service expects. Any test needing a session also has to register, run Change_Password with FirstTimePasswordChanged = 1, and then call User_login to get LoginId and SessionId. Inlining that in each test would bury what the test is actually checking. So I'm adding three helpers to the host: Individual(mobileNo), which builds the payload; SignUp, which runs register, password and login and returns the session pair; and NewService, which adds a uniquely named service and returns its id.

AddService doesn't hand back the new id, so NewService reads GetAllService and picks the single row whose ServiceName matches. It uses ToString on ServiceId because the id may come back as a number. Making the name unique with NewMobileNo keeps the Single lookup from colliding with other tests. These tests depend on service-side fixes as well: file writes that work without HttpContext, and the policy-add call probably needing to return a Success status. Tests should pin down the FirstTimePasswordChanged flag, password trimming on login, the wrong-password message, duplicate mobile numbers, and organization services showing up in GetUserInfo_ServiceWise.